On Android, navigating to a link outside the app's own content does nothing useful: there is no Android way to hand such a URI to the system browser or another app. Tab history also uses only the shared portable behaviour, with no Android-specific handling. Android should open external links through the system and track each tab's history in an Android-aware way.

The portable Navigator sends any URI whose scheme is not file, azbundle or pelteno, and any explicit Target.External, to whatever IExternalTarget is resolved. Tab builds its History from the Func<ITab, History> in the container, and the portable App's RegisterNavigationServices registers the default factory, tab => new History(tab). The Android setup's registration method registers IPageFactory and IFragmentHost, but it does not register AndroidExternalTarget as IExternalTarget, so external navigation cannot reach the platform.

I will register AndroidExternalTarget lazily, since it depends on IMvxAndroidCurrentTopActivity. It fires an ActionView intent on the UI thread. I will also register a Func<ITab, History> returning AndroidHistory. This Android registration must run after the portable one so that it replaces it, and I still need to check that order. The Func needs using System. The two Bootstrap usings look unused, so I will drop them.

A test should check that an https link opens externally and that a tab resolves an AndroidHistory.